The deterministic hash helper used by the sky-island tree builder has a cryptic abbreviated name, SkyH. It sits among readable helpers and is called over and over inside ElvenTree to drive palette choice, colour jitter, trunk height, arm count, arm angles, foliage radii and lantern placement. A reader has to open the function to learn that it returns a seeded pseudo-random value in [0,1). It should be renamed so its purpose is obvious at every call site. The hash output must stay identical so every existing tree looks exactly as it does now.

Right now a static helper named SkyH takes a seed and an integer key, mixes them with multiplications, XORs and unsigned shifts, and returns the low 24 bits divided by 0x1000000, which gives a float in [0,1). ElvenTree calls it constantly. Key 77 picks the palette row. Keys 78 and 79 give hue and value jitter. Keys 90 onward jitter each of the three tones. Key 1 sets trunk height and key 2 the arm count. Keys 10+k and 20+k set each arm's angle and start height. For the foliage instances, keys 30+k, 50+k and 60+k shape and tint them, and 40+k decides whether a lantern hangs from one.

None of that is broken. The trouble is only that "SkyH" says nothing. The H could mean height, hue or hash, and inside a function full of heights and hues that really does mislead. Other code in this pass is getting the same kind of cleanup: single-letter, garbled or misleading locals become names like show, beatPhase, spinYaw, AddNode, Link and facadeX. This helper is the matching piece here.

I'll rename it to SkyHash. "Hash" says what it is, a stateless seeded hash and not a stream generator, and "Sky" keeps the link to the sky-island scenery it seeds. I considered a longer name such as SeededRandom01. I passed on it because it hides the fact that the same (seed, key) pair always gives the same value, and the tree layout depends on that. The body stays exactly as it is: the constants 73856093, 19349663, 0x9E3779B9 and 1540483477, the shifts by 13 and 15, the 0xFFFFFF mask and the divisor. If any of those changed, every tree's colours and shape would quietly shift.

Every call site has to move with the rename. That means the palette index, the jitter values, the local Tw colour function, trunkH, arms, the per-arm ang and y0, and the foliage loop's radius, lerp factors and lantern test. The helper is private static, so the compiler will flag any call I miss inside this class. Because the class is probably partial, I still need to search the other parts of the class for SkyH uses before I call the rename done. Leafy and C are left alone.

The edge cases are the ones the math already handles. The palette index multiplies by pal.Length, casts to int, then takes % pal.Length. The value is below 1, so the modulo is only a guard. arms is 3 plus the int of a value under 2, so it is 3 or 4. The lantern check is a strict less-than against 0.55. None of these change, because the function's output doesn't change.

A test should pin the hash down, not the name. Record SkyHash for a few fixed (seed, key) pairs, including negative seeds and large keys, and assert the exact float results. Also assert that every result falls in [0,1). A second check could build a tree at a fixed seed and compare the recorded box positions and colours against a snapshot taken before the rename, which shows the rename had no visual effect.